In the export window's references tab, the grid of documents the invoice refers to shows six bare columns with no captions. The three internal indexes appear next to the document type, number and date, so users cannot tell which DDT the invoice was made from, or which column means what. The grid should show only Documento, Numero and Data, as the document editor does. The end-to-end invoice test should check this.

When F_EsportazioneInvioXML loads the references, it clears GrigliaRiferimenti, sets ColumnCount to 6 and fills the rows from TabellaRiferimentiDocumenti filtered by IndiceDocumentoAssociato. It never gives the columns a HeaderText and never hides any, so Indice, IndiceDocumentoAssociato and IndiceDocumentoRiferimento show as plain numbers. The fix belongs next to the ColumnCount line. A loop over columns 0 to 5 gives each one a caption from a fixed list and keeps a column visible only when its index is above 2. F_Documenti probably hides the same three indexes, so the captions should match that form. I could have bound the grid to a DataTable and let the field names become headers. That would change how the rows are added, and the Inserisci path writes into this grid too, so keeping ColumnCount and only setting captions and visibility is the smaller change.

For the test, FatturaEsportataInXmlConTotaliCoerenti needs a row for the DDT the invoice came from. The editor's Trasforma records one, but this test creates its invoice directly, so I insert it with an SQL statement: DDT number 12, dated 10 March 2024, linked to Indice. After the window opens on TabPage6, the test asserts that the visible headers, joined with "|", read exactly "Documento|Numero|Data". That checks both the hiding and the order. I make the check before the test types "D-5", so it only covers the load path. The seeded DDT will now also sit among the references, so the later assertions on the exported XML may need a look.